The J19 test for the client's documents screen checks that a letter made from a template is merged with the client's details, saved to the client and listed there, but it never opens the listed letter. A user's next step is to press Open and read the letter in Word. The test should prove that Open on the listed letter shows its merged text, so a broken open path gets caught.

Today the test adds a template with a "Dear <<CLIENT.TITLE_1>> <<CLIENT.SURNAME_1>>" line and a "Thank you." line, then adds Mrs Ann Letterby and makes the letter. It checks that the documents list holds a row described "Letterby welcome letter" and that the stored file under TempFilePath, named after the DocRef with ".DOC", contains "Dear Mrs Letterby". That only shows the file on disk is right. Nothing shows that the document view's Open button finds that stored letter and hands it to Word. I extend the same test rather than writing a new one, because the letter it has just created is the fixture Open needs. I also rename it so the name says the letter opens from the client's documents.

For the check I click screen.DocView.btnOpen inside ProgramFixture.Answering. Any form that appears gets closed so the test cannot hang. If the form's title ends in " - Word", I first read the text of its TextBox. Then I assert that the text contains "Dear Mrs Letterby" followed by a CRLF and "Thank you.". That proves both the merged greeting and the following paragraph survive opening, in order. If no Word window appears, the captured text stays Nothing and Assert.Contains fails, which is what I want.